The test comments in the project setup tests begin with internal tracking codes such as "J15/J24:", "J15:" and "J07:". These codes mean nothing to a reader of the test file and will go stale. The comments should state only the behaviour each test pins down, so that they stay readable on their own.

The comments above the tests in ProjectSetupTests each open with a code prefix. AutoProjectsOfOneBuildGetTheirOwnIdsAndTheirApplicationsName has "J15/J24:", AutoProjectIdsStayDistinctWhenBuildersRunInParallel has "J15:", and StartBatchRunsTheStandardUnitProjectAndUserStartBatchesInThatOrder has "J07:". After each prefix the comment says what the test checks: auto project ids counted from 1 and named after their application, ids staying distinct when builders run in parallel, and the start batch order. That explanation stands on its own, so I drop only the prefix and capitalise the first word that remains. I keep the rest of each sentence unchanged.

This touches comments only. The test names, the reflection call to NewAutoProjectDto and the assertions all stay as they are, so no test behaviour changes and no new test is needed. Other files do not change with this, but they probably carry the same kind of prefixes, so I should search the project for similar "Jnn:" markers and clean them up the same way. The comments should stay consistent across files.